When a position has a bracket type other than None, the position's loads are switched to characteristic loads. Brackets should instead be tied to design loads. Today, picking a bracket or loading a project with a bracket leaves the wrong load type.

In this view model, two places handle a bracket type other than EFixture.None by forcing m_Position.Loads.LoadType to ELoadType.characteristic. The first is where the design code is set and the fixtures selection is synced to m_Position.Common.BracketType. The second is where a new bracket is added via m_Position.Brackets.AddNew. The comment above the first block explains the rule: a bracketed position is not kept on any other load type. So the rule itself is fine, but the target value is wrong. Brackets belong with design loads.

I am changing both assignments to ELoadType.design and rewording the comment to say "design loads". Both spots must agree, or the load type would flip depending on which path ran last. The None case stays untouched. Other places that may force or check the load type for brackets, such as load input views or validation, probably need a look too. A test should select a bracket and assert that LoadType is design. It should also assert that setting the bracket back to None leaves LoadType unchanged.